Several storage helpers have names that do not describe what they do. In this file, a helper called as an "update" actually writes a new record, and one called as a "remove" actually updates and indexes. This makes the write paths hard to review. The calls should use names that match their behaviour.

In this file there are three branches that first clear the key property on `entry.Value` when `keyProperty` is non-null, then await a record helper with `entry`, `count` and `cancellation`. Two of those branches call `UpdateRecordAsync`, although that work is an insert of the record. The third branch, nested under the `else`, calls `RemoveRecordAsync`, although that work updates the record and maintains its index. The names mislead anyone tracing how entries reach the file. I plan to rename the helpers to `InsertRecordAsync` and `UpdateAndIndex`. Their arguments and call order stay exactly as they are, so this is probably a pure rename and not a behaviour change. I need to confirm that against the definitions.

The rename also has to reach the helper definitions and every other caller. It is part of a wider clean-up of unclear names elsewhere, such as `LoadAsync2` becoming `RebuildFreeSpaceAsync`, `FlushAsync3` becoming `FlushPendingDeletesAsync`, and `FlushAsync4` calls becoming `SaveAsync(false)`. A test should pin down that inserting a new entry, and updating an existing one through the nested branch, still produce the same stored records and index entries as before. The existing read-back and `IsNullable` handling should stay unaffected.